The toy tests leave three behaviours unchecked. First, whether tapping several beatbox sources in a row, with audio effects switched off, leaves the first slot holding the last source tapped. Second, whether the second bar's width stays within sensible bounds. Third, whether a blow button stays held when one of two fingers on it lifts. Regressions in any of these would pass unnoticed, so each needs a test that pins it down.

The beatbox test stops once it has checked colours and that nothing is playing. I want to go on from that state. I turn audio effects off through GameDataModel.setAudioFX(false) and tap 01_BeatboxSource, 02_BeatboxSource and 03_BeatboxSource in one script. Then I assert that slot1.source is named 03_BeatboxSource. That shows slot assignment does not depend on the audio setting, and that the last tap wins. Turning the setting off is state that could leak into later tests. The harness already clears the static level flags on PlanetGameController. Clearing the cached level and settings data in GameDataModel belongs in the same place, so that every test starts as a fresh program does. The effects test's own teardown probably also needs a look.

The second test already checks the shaker colour and the bass beatbox volume. I add a range check on Runner.Find("Bar2").transform.localScale.x, between 0.01 and 3.99. That catches a bar that has collapsed to nothing or grown past its maximum without fixing an exact value. For multitouch, I put fingers 0 and 1 down on the same point, 160 by 128. On the next frame I keep finger 0 stationary and end finger 1. The BlowButton0 InputTouch must still read TOUCHING. The edge case is one finger's release clearing a hold that another finger still owns. If it fails, the touch handling probably needs to track fingers separately rather than treat any Ended phase as a release.